The demo form's code has several local variable names that mislead readers. In the extract-data button handler, the string handed to the ID library's state detection, state processing and face and signature image calls is named as if it were a password. The region, country and state combo-box loaders store a lookup status in a variable called `id`, and one holds a country id in `country2Id`. Since this is sample code that integrators copy, rename these locals so each name says what the value is. Behavior must not change.

In btnExtractData_Click a local string starts as String.Empty and is passed as the first argument to _idData.AutoDetectState, ProcState, GetFaceImage and GetSignImage. It is called passwordString. At each call site it sits where the library probably expects a file path or image source, and it is never given a password. A reader of the demo would reasonably think the ID library needs a password here, which is wrong and risks being copied into integrator code. I'm renaming it filePath, which matches the slot it fills. Its value stays String.Empty, so the calls get exactly the same argument as before.

The three combo-box population blocks share a second problem. Each declares `int retval, id;` and then assigns the result of RegionGetNameById, Id2Country or Id2State to `id`. It checks that result against 1 before adding `name` to the combo box. So `id` holds a success code, not an identifier, while the real identifier is in `retval`, which comes from RegionGetFirst, RegionGetFirstCountry or GetFirstStateByCountry and is passed in as the lookup key. Reading `if (id == 1)` suggests an entity id is being compared with 1, which hides the intent.

I'm renaming that variable lookupResult in all three places. I'm keeping retval, because it is the loop cursor that is compared with -9 or -11, and renaming it as well would widen the change without much gain. I'm also keeping the numeric comparisons exactly as they are: == 1, != -9, != -11 and != -4.

In the state loader, `country2Id` holds the output of _idDataEx.Country2Id(cboCountry.Text). The name echoes the method name rather than the value, and it reads like "second country id". I'm changing it to countryId. It is used in the != -4 guard and in both GetFirstStateByCountry and GetNextStateByCountry, so all three uses must change together, or the loop would fail to compile against a stale name if one remained by accident. Keeping every use in step is the main edge case here.

Each renamed variable is local to its method, and nothing else in the form should refer to these names. It is still worth a quick search of the file to confirm none of them shadows a field or appears in another handler. The try blocks, the Alert calls on negative return codes, and the temp paths built from OBBETROCore.tempFolderPath and imageSuffix all stay unchanged. No other files need to change.

Since this is a pure rename, behavior should be identical. A useful check is that the build succeeds with no leftover references. Beyond that, a manual or UI test should confirm that the region, country and state combo boxes still fill and select as before. With auto-detect on and off, extracting data should still show the same fields and face and signature images, and error alerts should still appear for negative return codes.